The settings form's loading code is cluttered with explicit `(decimal)` casts wherever an integer setting is pushed into a numeric spinner or compared against a spinner's bounds. The auto-scan value, JPEG compression, deskew angle, auto-finish seconds and pause seconds all do this. The casts add nothing, because integers already convert to the spinner's decimal type on their own. They make these lines harder to read and suggest a conversion matters when it does not. The code should read cleanly, and the form must behave exactly as it does now.

When the form loads, it reads integer settings through `PridaLioSettingsUtility.GetIntCS` and assigns them to `NumericUpDown`-style spinners. Every value is wrapped in `(decimal)` first. The auto-scan block also casts `autoScan` to decimal before comparing it with `spnAutoScan.Minimum` and `spnAutoScan.Maximum`. It then clamps the value back into range with `(int)` casts on those bounds and assigns it to `spnAutoScan.Value` through another `(decimal)` cast. The same pattern appears further down for `spnAutoFinishInSecond` and `spnPauseScanInSecond`.

These casts are noise. C# defines an implicit conversion from `int` to `decimal`, so assigning an int to a decimal `Value` property compiles and gives the same value without any cast. The relational operators in the clamp do the same thing: the compiler lifts the int operand to decimal and uses decimal's `<` and `>`. Dropping the casts therefore changes neither overload resolution nor results. Comparison stays strict, so a value equal to `Minimum` or `Maximum` is left alone. The comment's examples still hold: a stored 0 is raised to 1 and a stored 45 is lowered to 30. The `(int)` casts on `spnAutoScan.Minimum` and `spnAutoScan.Maximum` are a different matter. Decimal-to-int is an explicit narrowing conversion, so those casts are required and stay as they are.

I could also move these assignments into a helper or replace the manual clamp with `Math.Max`/`Math.Min`. But the goal is readability with identical behaviour, and a helper would widen the change and alter how the clamp is expressed. Removing only the redundant casts keeps the edit small, and the explicit clamp stays as clear as the comment above it describes. This holds only because `GetIntCS` returns an integer type. I should still check its signature. If it returned `long`, the implicit conversion to decimal would still exist and nothing would break. If it returned a floating type, removing the cast would no longer compile, so the compiler would catch that case rather than let a silent change through.

No other files need to change. The edit stays within this form's load code, and only the five spinner assignments and the two clamp comparisons are affected. I should search the rest of the file for the same `(decimal)` pattern in save paths or other handlers and decide whether to tidy them too. Casts in the other direction, decimal to int, must stay, because they are narrowing conversions and are not redundant.

A test should confirm that nothing changed in behaviour. Loading the form with a stored auto-scan value below the minimum, exactly at each bound, and above the maximum should leave the spinner at the clamped value. In-range stored values for JPEG compression, deskew angle, auto-finish seconds and pause seconds should show up unchanged in their spinners. Beyond that, a clean build with no new warnings is the main check, since the compiler resolves the implicit conversions.